When devices are loaded into the caller's observable device list, the list is meant to end up ordered by serial number. It does not: the caller's collection keeps its original order, so the devices list in the UI appears unsorted.

The method receives an ObservableCollection<DeviceInfo> from the caller, probably through LoadDevices on the network devices service, and fills it in place. At the end it builds a new ObservableCollection from the sorted items and assigns that to the parameter. That assignment only rebinds the local reference. The caller's collection, which is what the view is bound to, never sees the sort. The selected-device index lookup that follows then runs against the local copy, not the list the caller holds.

I want to keep the caller's instance and reorder it in place. I compute the sorted order once into a list. Then for each position i, I Move the matching item from its current index to i. Moving rather than clearing and re-adding keeps the item instances and preserves any bindings to them.

IndexOf relies on reference equality, or on DeviceInfo's Equals if it overrides it, so duplicates would need a look.

A test should pass an unsorted collection and check that the same instance comes back ordered by SerialNumber. It should also check that the observableIndex lookup finds the selected device at its sorted position.